The application status object exposes an IsBusy flag next to StatusText. The flag is probably unused or duplicated elsewhere, and it clutters the shared status contract. The status contract should carry only the status text, so consumers have one clear thing to bind to.

Right now ApplicationStatusVM, the singleton exposed through Instance, implements IApplicationStatus with two properties. StatusText holds a string. IsBusy is a bool backed by _isBusy, and it raises PropertyChanged only when the value actually changes. The interface declares both properties as get/set. I want the status contract narrowed to StatusText alone. So IsBusy has to go from the interface and from the view model together, along with the _isBusy field. Hiding it on only one side would leave a confusing half-contract, or the class would no longer compile against the interface.

The main risk is callers outside this class. Any XAML binding to ApplicationStatusVM.Instance.IsBusy would now fail quietly at runtime instead of at compile time. Code that sets IsBusy through IApplicationStatus would stop compiling, which at least makes it easy to find. I still need to search the views and services for IsBusy before dropping it. A test should confirm that StatusText still raises PropertyChanged when its value changes and does not raise it when the same value is set again.